The Android cross-promo class does not plug into the shared CP2Interface contract. Calling the Android start-up that takes an activity handle, or subscribing and unsubscribing events, through a CP2Interface reference does not reach the Android code. Those calls should dispatch to the Android implementation so callers can use the common interface on every platform.

CrossPromo2Android derives from CP2Interface, but it declares InitCrossPromo (the overload taking an IntPtr androidActivity and the game code, install days, retention and level), subscribeEvents and unsubscribeEvents as plain public methods. If the base declares matching virtual members, these only hide them. A caller holding a CP2Interface reference then runs the base version, not the Android one, and the event handlers such as moreGamesOpenedEvent are never wired to crosspromo_moreGamesOpened_Event. The doc comment already says callers must use the activity overload because the language and country overload does nothing on this platform.

My fix is to mark these three methods override, not to keep them as `new` methods. That only compiles if CP2Interface declares them virtual or abstract with identical signatures, so I have to check the base, including the IntPtr overload, and probably adjust it. Other platform subclasses may also need matching overrides. A test should call InitCrossPromo, subscribeEvents and unsubscribeEvents through a CP2Interface reference and confirm that the Android implementations run.